References to the shared device enumerators in the device resources code are written inconsistently. Some go through a partial `Enumerators.` qualifier and others do not, so it is unclear which namespace they bind to. The code should refer to the shared enumerators unambiguously, with any now-unused using aliases cleaned up. The camera name fallback must behave exactly as it does today.

The name getter returns `m_name` as-is, with no "Camera n" fallback, in four cases: when the device type is not `none` and the platform is DivarAnalog, or when the platform is DivarAN3k5k, DiBos or Onvif. Every check is written with the long `Enumerators.Devices.DTPlatform` path. That partial `Enumerators.` prefix is probably fragile, because it depends on how the compiler resolves the `Enumerators` identifier within the `Britetec.VidosLite.ConfigManager` namespaces. I want it tied explicitly to `Garnerex.DormeTra.ConfigManager.Shared.Enumerators` through a using alias, the same way I am doing in the other DynLayout and Devices files. Writing out the full namespace at every use would be noisier.

I keep `Enumerators.Devices.DeviceType.none` qualified through the alias. I shorten the platform checks to plain `DTPlatform`, which assumes `DTPlatform` already resolves in this file; that still needs a look before I rely on it. The boolean logic, including the parenthesised DivarAnalog-and-not-none grouping, must not change. Elsewhere I drop aliases that nothing uses. A test should confirm that `m_name`, even when empty, is returned for those platforms, and that DivarAnalog with type `none` still falls through to the fallback.